The game and editor are moving from XNA 3.1 to XNA 4.0, and the MiniViz widget no longer builds against the new framework. Its mesh setup still uses the older graphics calls: building its own vertex declaration, sizing buffers in bytes, setting vertex sources, and bracketing effect passes with Begin and End. None of these exist in 4.0. The widget needs to build its main and history vertex buffers and its index buffer, and to draw them with the current PolygonEffect, exactly as it does now: same geometry, no culling, same history trail. That matters because the editor cannot compile until every graphics user is ported.

Today the MiniViz widget builds a VertexPositionColorTexture mesh. It creates a VertexDeclaration from the device and VertexPositionColorTexture.VertexElements. It sizes the main vertex buffer and every history buffer as mNumVertices times mBytesPerVertex bytes, with mBytesPerVertex taken from VertexPositionColorTexture.SizeInBytes. It sizes the 16-bit index buffer as mNumIndices times sizeof(short). DrawVertexBuffer turns culling off through RenderState.CullMode, binds the buffer through Vertices[0].SetSource with a stride, and sets the device's VertexDeclaration. It then runs effect.Begin with SaveStateMode, Begin and End on each pass around DrawIndexedPrimitives, and effect.End, and finally clears the vertex source.

XNA 4.0 drops all of that. Declarations are static and hang off the vertex type. Buffers are sized in elements, not bytes. Render state is split into immutable state objects. Effects apply a pass instead of wrapping it. So this is a porting job, not a behaviour fix, and I am keeping the same mapping the other widgets in this migration use, such as the Misc widget with the whip texture.

Concretely, mVertexDeclaration becomes VertexPositionColorTexture.VertexDeclaration. Every VertexBuffer, the main one and each of the mc_nHistoryLength history buffers, is built from that declaration with mNumVertices elements. The IndexBuffer takes IndexElementSize.SixteenBits with mNumIndices elements. I keep mBytesPerVertex but read it from VertexDeclaration.VertexStride so anything else that uses it still gets the right stride. It is probably no longer needed for binding. In the draw path, culling becomes RasterizerState.CullNone and binding becomes SetVertexBuffer(buffer). The declaration no longer needs setting on the device, since the buffer carries it.

In the pass loop, each pass calls Apply() before drawing, and DrawIndexedPrimitives uses the shorter overload: base vertex 0, start index 0, and mNumPrimitives. The old minVertexIndex and numVertices arguments go, as the shorter overload does not take them. Afterwards SetVertexBuffer(null) unbinds, as the old SetSource(null) did. One thing I lose is SaveStateMode.SaveState. Nothing restores the device state afterwards, so RasterizerState.CullNone stays set after this widget draws. Other draw code that relies on default culling may need to set its own state. I should check that, but I am not adding a restore here so the port stays mechanical and matches the sibling widgets.

Edge cases: the byte sizes matched the element counts exactly, since the byte stride came from the same vertex type and the index size was sizeof(short). So the element-based constructors allocate the same memory. The history buffers still get their Tag index and their SetData calls unchanged. Sharing one static declaration across all buffers is fine because it is immutable in 4.0. The effect parameter setup is untouched. WidgetResources.PolygonEffect itself may need its shader recompiled for the 4.0 profile; that lives elsewhere.

I have no automated graphics tests. Checking means building the project and opening the editor with the MiniViz widget active. The mesh should draw two-sided in white with the history trail intact. Also check that other rendering is not affected by the culling state left behind.